When building the semantic search index for the ADIF import fails, the error handler logs under a log subject name that does not match the logging enumeration we now build against. The error should be logged under the ADIF subject so the code compiles and failures stay traceable.

Today the catch block builds a message from `CreateSemanticSearchIndexError` and the combined exception messages. It writes that message with the stack trace to `FileHelper.WriteToLogHelper` at `LogHelperType.Error` under `LogSubjects.Adif`. It then rethrows as `AlfaDataGetterException`, so the import treats it as an error. The subject member is spelled `Adif`, but the enumeration probably names it `ADIF`. That mismatch is the whole problem. I could add an `Adif` alias to the enum, but the enum probably is not ours to extend, and several other call sites are being moved to the current names anyway. So I only correct the reference and leave the message, log type and rethrow exactly as they are.

The same fix is needed elsewhere. The ad hoc report cleanup handler and the other semantic search handler use the same `Adif` reference. The Apptio code moves `Events` to `Event` and `Interfaces` to `ADIF`. Facet search moves `ChatBot` to `General`. `AlfaLogEntryType.Major` becomes `INFO`, and `AlfaValueType.Number` becomes `Real`. Other files may still use the old names and need a look. A test should force an index failure and check three things: the entry is written under the ADIF subject as an error, the stack trace is included, and `AlfaDataGetterException` still carries the same message.